When the selected interval or the active-only filter changes quickly, the geo map (and the other dashboard panels) can end up showing data from an older request, or drop its loading indicator too early. That happens because earlier requests can finish after later ones. Each panel should always show the result of the most recent load.

Right now LoadGeoData sets isLoading, awaits Api.GetGeoMapDataAsync and assigns geoData straight from the result. The finally block always clears isLoading and calls StateHasChanged. If State changes twice in quick succession, two loads overlap. Whichever response comes back last overwrites geoData, even if it belongs to the older query. The first call to finish also switches off the spinner while the newer request is still pending. I want a monotonically increasing load counter. Each call captures its own number. A call assigns its result, and runs the finally cleanup, only if no newer call has started since. That is simpler than threading CancellationTokens through the Api client, which would probably need signature changes. It also covers the finally path, which cancellation alone would not.

One edge case is a stale call that throws, for example UnauthorizedAccessException. Its catch handling still runs, but it leaves the spinner alone for the newer load. The same pattern needs to go into the other panels that load on state change. A test should resolve two overlapping loads in reverse order and assert that the map shows the newer data and that loading stays on until the newer call finishes.